In the container search result mapping, the variable that holds the first tracking entry is named `pickup`. Nothing selects a pickup event, though. It is simply the first entry of `FkTrackContainers` in repository order. The name misleads readers about where the last-known-location fields come from. It should describe what the value actually is, and behavior should stay exactly the same.

The mapping into `ContainerSearchResultVM` calls `FirstOrDefault()` on `container.FkTrackContainers`, with no filter and no ordering. It stores the result in `pickup`, and when that is not null it copies `EventLocation`, `EventDescription`, `EventDate` and `EventZip` into the `LastKnown*` fields. The comment above the call already says this is the first entry in repository order, unsorted. The name `pickup` contradicts that and suggests a pickup event is being chosen. I am renaming it to `firstTrackingEntry` so it matches the comment and the code.

I am not adding a sort or a filter to make the value match either name. That would change which entry fills the `LastKnown*` fields, which is a separate decision. The null check and the four assignments stay the same apart from the identifier, and when there are no entries the fields still stay unset. The rename is local to this method, so nothing else should depend on the name. Related processors are getting the same kind of naming cleanup (`package`, `restApiFlags`, `incomingOrder`, `clients`). Existing tests should keep passing. A test could check that the `LastKnown*` fields come from the first tracking entry and stay null when there are none.